The action command enums that this editor code relies on have been renamed in the shared command library. The status value that means a command finished, the module status values, and the command type names are all different now. Code that still uses the old names no longer builds. The WPF code needs to follow the new names so that commands that finish keep driving the same tree and reference updates as before.

This handler's ExternalCommandComplete only acts when command.Status equals ActionCommandStatus.Success. It then switches on command.Command, and for the object-modules case it adds the links of modules whose status is PelvetroObjectModuleStatus.New and removes the ones marked Empty. Further down there is a case on ActionCommandType.EditReferences, and the delete path checks deleteCommand.Status against Success before it removes the item from its parent. All of these names have moved. The finished state is now ActionCommandStatus.Complete. Module status is now SymObjectModuleStatus, with added and deleted values. The edit-references command type is EditReferencesCmd. I map each old reference to its new counterpart one for one, and the branching logic stays exactly as it is.

Deciding which value counts as "success" takes some care. Some sibling commands, such as CloseAllWindows, now set Executed rather than Complete, and save failures set CompleteError. Here I check only for Complete, because the commands these branches handle, such as the unit test and delete commands, set Complete. If a command that sets Executed ever needs to reach these branches, this check will probably need another look. The other command classes need the same renames, and I expect to update them alongside. A test should confirm two things. First, a command that finishes as Complete still adds the added modules and removes the deleted ones. Second, a delete that does not end as Complete leaves the item in place.